On the price acceptance page, when a patient has arrived, has two or more rates, and the network operator is direct insurance (Bimeh_Mostaghim), the Approve button must never be offered. Today that decision is made late in the setup, so if anything before it fails, the button can stay visible and let the user approve. The button should be hidden as soon as it appears on the page.

Right now ApproveIma is created and added to MainGrid, then the touch or mouse handlers are wired, then the MP/MultiSelect rule runs. Only after all that does one long condition hide the button for the Arrived, PatientRates.Count >= 2, Bimeh_Mostaghim case. The whole block sits inside a Try with a Catch, so if anything between adding the button and that last line throws, the hide is skipped and a visible, working Approve button probably stays on screen. I want the hide to happen right after MainGrid.Children.Add, before the handlers are wired, so the button is never visible in that state.

The condition stays the same: Arrived, at least two rates, and direct insurance. I am splitting it into an outer check on MDPCCheck and the rate count, with the NetOp test nested inside. That leaves room for later rules for other operators under the same Arrived case. The MP/MultiSelect rule stays where it is, since it doesn't depend on anything wired in between. A test should pin down that in the Arrived, two-rate, Bimeh_Mostaghim case the button is hidden, and that with one rate or a different operator it stays visible.